Subscribing to work item events for a project whose name contains an apostrophe builds a wrong filter condition, because the quote ends the name early. The subscription should match exactly the named project, whatever characters its name contains.

Today the condition is built as PortfolioProject = ' + project + ', with the name placed between single quotes unchanged. A quote inside the name closes the literal early, so the rest of the name is read as condition text and the subscription filters on something else. I want to double each quote, which I expect the condition parser treats as a literal quote; I still need to confirm that against the event service. Rejecting or stripping quotes would instead break or mis-target projects that legitimately have them.

Edge cases: names with several quotes or a trailing quote must all double. A null project would now throw at Replace, where plain concatenation probably did not; I should check whether any caller passes null. The ChangeType clauses appended afterwards stay as they are. A test should pin down that a project named O'Brien yields PortfolioProject = 'O''Brien'.